When a steal of third plays out in a quest, the scene moves two runners: the runner on first is also animated to second, even though only the runner on second attempted the steal. After the play, the bases show someone on second who shouldn't be there. The runner from second alone should end up on third.

In GameEventSteal.OnPlayEnd, StealType.Stolen23 calls sceneController.PlayRunner(1, 2) and then PlayRunner(2, 3), and the doc comment even describes issuing the 1→2 move first. That fits a double steal, but Stolen23 is a steal of third by the man on second. When second is occupied, first is typically empty, so the extra move either animates a phantom or drags a real runner from first, which leaves the board disagreeing with the log's RunnerKey and BaseStats. The fix is to drop the 1→2 call and its sentence in the comment, leaving Stolen12 as is and every other StealType still moving nobody. I won't try to reconcile the runner widgets from RunnerKey afterward; the event itself is simply wrong.

The test should inject a Stolen23 event with RunnerKey ['','','','pl003'] into the quest log right after the existing steal of second. It should also make the next batter's runner list show pl003 on third. Once the steal's Desc is on the board and a short wait has passed, only the runner slot for third should have enabled UIWidgets.